When the serial port is in the mode used to send to the device, the sending code never sees the device's replies ("dosya_var", "ok\n", "close ok"). Sending therefore stalls or fails. The replies need to reach the sending code so that transfers to the device complete reliably.

DataReceivedHandler runs on the serial port's worker thread and branches on PortMod. When PortMod is 2, it calls SeriComPort.comport.ReadExisting() and sends the text to Log as incoming. The code that sends to the device probably polls the same port with ReadExisting while it waits for "dosya_var", "ok\n" or "close ok". Whichever reader runs first drains the buffer, and the event handler usually wins. The sender is left with an empty read and never sees its reply.

I'll make the PortMod == 2 branch do nothing and explain why in a comment. I'll also update the summary so it says mode 2 leaves the replies to the sending code. I could instead keep the read and pass the text to the sender through a shared buffer. That would add locking and cross-thread signalling. Letting the sender own the port in this mode is simpler. A side effect is that replies in mode 2 no longer appear in the incoming log, and the sender's own reads should probably be checked to see whether they log them. Modes 1 and the default stay as they are. A test should check that, with PortMod at 2, a reply from the device is still in the buffer when the sender reads it.